The BRARETEC loyalty processor still reads its terminal number, external data folder and loyalty client settings through the old Zallenix settings class. The terminal settings now come from the Aloha Transaction Gateway configuration, and the rest of the loyalty code is moving to it. This processor needs to read the same source so that it keeps building and keeps its stored-message behaviour.

Right now this file goes through the ZallenixSettings singleton in three places. When it stores a message for a later update, it passes ZallenixSettings.Instance.TermNum to BraretecDataStorage.Update. During initialization it walks the ZallenixSetting tree: "ZallenixLoyalty", then "LoyaltyProviders", then "BRARETEC", then "Client". It also loads CEStorage.xml from ExtDataDir with TermNum. The sibling processor and the loyalty UI are switching to AtgSettings and AtgSetting from TelteBex, so this file has to follow or it will reference a type that is going away. Probably its using directive needs the same change, but that still needs a look.

The swap is a straight type rename. AtgSettings has Instance, TermNum and ExtDataDir, and it derives from AtgSetting, so GetSettingByKey chaining should still work. I keep the "ZallenixLoyalty" key string, as the other processor does. AtgSettings declares an "AtgLoyalty" prefix internally, though, so whether the back-office file still has a ZallenixLoyalty section needs checking. If it doesn't, the try block throws and the client sleep times stay at their defaults. The storage file must still load before BackOnline is attached. A test should check that a stored message is keyed to the AtgSettings terminal number and that it reloads from ExtDataDir.